The daily-feature tests miss some things and lean on others too much. Choosing a badge is checked only inside the badge chooser. Nothing confirms that the player's profile starts without a badge and then shows the chosen one. The blank-name profile check matches an exact screen line, and that line now also reports the name input field's text. The profile-share reward checks assume the player starts with zero pad points, so any pad points granted earlier in the flow break them. The tests should cover the profile badge and track the real screen and balance.

The badge test sets the LoginCount achievement step to 1 and opens BadgeChangeWindow. It counts the 90 active nodes in nodeList and taps node 75. It then asserts that sd.selectBadge is 76 and that the node's selectObject is active. All of that happens inside the chooser. A player sees the badge on the profile, and the test never looks there. I want to open the profile first with "tap HouseMenuWindow.ClickProfileWindow" and read its badgeImage field through the same reflection helper F. Before any badge is chosen, the image's GameObject should be inactive. After the tap on node 75, the same image should be active, with no reopening. That pins down both halves. There is no badge until one is chosen, and a choice reaches an already open profile. I hold the component reference across the steps instead of fetching it again, so the check runs against the live window the player is looking at.

One edge case is that the badge chooser is opened while the profile window is already up. That probably works, since the chooser is its own window. If it turns out to need the profile closed first, the test will say so quickly. I assert activeSelf on the image's own GameObject, not activeInHierarchy. That tests the image's own state even if a parent is hidden while the chooser is on top.

In J53 the blank-name case types two ideographic spaces, taps UpdateInputName and then CloseUserProfile. It asserts a "show" line containing catLvText, then nameJudgeText="Failed". The screen dump now also lists the input field's text, so the expected line has to carry nameInputField with those two spaces between the two texts. The field keeps what was typed even though the name is refused, and sd.userName stays "Tama". That is worth pinning: the refusal must not clear the field and must not save the name. The exact string matters. It has to be the ideographic spaces, not ASCII ones.

The share test is fragile in another way. It asserts (1, 1) for padPoint and shareProfileRewardCount after the first reward. After the second share it asserts padPoint is 1, and after the capped share the tuple has 1 in the middle. Those checks only hold if the player had no pad points to start with. The setup may grant pad points before the share, probably through the Twitter login path or some other daily reward. If so, these break for reasons that have nothing to do with the share reward. I prefer capturing a baseline over forcing padPoint to zero in setup. Zeroing it would hide a real grant that another test might care about. Reading sd.padPoint next to the existing tweets baseline keeps the point of the test, which is that exactly one pad point is granted once.

So the three pad-point checks become pad + 1. The first comes after the first reward, the second after a share whose result is refused, and the third after the reward count is set to 3. The reward count checks stay absolute at 1 and 4, because nothing else should move that counter. The tweet counts stay relative to tweets, as they already are.

Nothing in the game code needs to change for these tests. The badge display and the richer screen dump are expected behaviour, and the tests are catching up to it. When it runs, the badge test should fail loudly if the profile ignores selectBadge. The share test should fail only if the reward is granted more than once, or not at all.